In the robot controller toolbar, the Home, Connections and Ports buttons use a navigation target whose name says nothing about where the page opens. Other app toolbars use a different mix of target values for the same kind of link. These buttons should open their page in the current window, the way the other in-app toolbar links are meant to, so that toolbar navigation behaves the same across apps.

The toolbar constructor builds the root path as "/" plus appName and registers Home, Connections and Ports through AddIcon with that path and OzTargetPage.Home. That value is hard to read: it shares its name with the "Home" page key, and it does not say whether the link stays in the window or opens a new one. The other toolbars have the same problem with AppPage, NewOrExact, SITEMAP_KEY and Current. The target enum is probably being narrowed to browser-style names: _self for same-window navigation and _blank for a new window. Where a toolbar used NewWindow it maps to _blank. Everything else maps to _self. Here all three links are ordinary navigation inside the app, so they take _self.

The Compile and Stop buttons go through the AddIcon overload that takes no URL or target, so they keep working the way they do now. I'm not adding a per-button choice or a new overload, because the other toolbars show the same one-to-one mapping. I still need to search the project for any remaining uses of the old target names, and check how the renderer turns the target into the link's target attribute. A test should confirm that Home, Connections and Ports render with a same-window target and point at "/" plus the app name.